Every caller of the general message dialog has to spell out the popup direction when showing it and a hide flag when closing it, even though almost all want the same value. Callers should be able to omit those arguments and get sensible defaults.

Right now GeneralMsgDialog.ShowDialog(pos, title, msg, direct) requires a PopMsgDialogDirection on every call and just forwards it to ShowDialogWithLayout. Hide(int hideFlag) requires an int and broadcasts it on "CloseGeneralMsgDialog". The simplest fix is optional parameters: direct defaults to PopMsgDialogDirection.Top and hideFlag defaults to 1. I prefer that to adding overloads. Overloads would add more entry points for the same behaviour, and TalkDialog.ShowDialog is getting null defaults for its two callbacks in the same way, so the pattern stays consistent.

Existing callers that pass explicit values keep working unchanged. Because defaults in C# are compiled into the call site, anything built against an older version keeps the old required signature until it is recompiled. Probably I should check whatever listens for "CloseGeneralMsgDialog" to confirm that 1 is the flag most callers mean. A test should check that calling ShowDialog without a direction behaves like passing Top, and that Hide() broadcasts 1.